In the error branches that update the pressure and displacement displays, the incoming error text is first copied into a local variable that does nothing except get assigned onward. This is noise in otherwise simple code, and it should be removed without changing any displayed behaviour.

In both the pressure and displacement update paths, when isError is set, the code copies value into a local strErr. It then sets the value property to a placeholder ("--- " plus strUnit for pressure, "--- mm" for displacement) and passes strErr to StrErrorPress or StrErrorDisp. The local adds nothing. Strings are immutable and value is not reassigned between the copy and its use, so assigning value directly gives identical results.

I keep the order of the two assignments as it is. The comments say the value property must be set after all error-string changes, and the error property before them, so the sequence probably matters to whatever observes the property changes. I'm only dropping the intermediate variable. Nothing else needs to change. Existing behaviour is what a test should pin down: after an error update, the value property shows the placeholder and the error property holds exactly the passed-in string, for both pressure and displacement.